Auto-tune gives wrong results or fails outright on systems whose regional settings use a comma as the decimal separator. Setting default values are turned into text using the current culture. That text is then parsed as invariant culture. The conversion from setting values to numbers needs to work the same under any locale.

Right now the code gets defaultValue by calling knob.SystemDefaultValue.ToString() and passing that string to Convert.ToDouble with CultureInfo.InvariantCulture. The parse side is invariant. The ToString() call is not, because it follows the thread's current culture. A value like 1.05 becomes "1,05" on a German system, and the invariant parse then reads the comma as a group separator and returns 105. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture), so both sides use the same culture.

I'm keeping the string round trip rather than calling Convert.ToDouble on the object directly. The boxed value may be a string or some type that only converts through text, so the round trip probably matters. The same pattern shows up in other auto-tune files, including SupportedValues lookups and GetVoltageMaximum, and those have to change too. A test should run this code under a comma-decimal culture such as de-DE with a fractional default. It should check that targetValue is the default times (1 + pctgIncrease) and that the comparison against voltageMaximum still works.